All across the client UI code, every call that shows an error popup or fetches a popup element first casts the UI manager service back to its concrete UIManager class, for example ((UIManager)MM_Client.UIManager).ShowErrorPopup(...). This is noisy, hides which operations the UI manager really offers, and ties every caller to one implementation. The goal is for callers to use the UI manager straight through its service reference for showing error popups and getting elements, with no cast, and with behaviour left the same. That makes call sites easier to read and easier to swap or mock.

In the fight-program screen, each error path calls ((UIManager)MM_Client.UIManager).ShowErrorPopup with an ErrorPopUp.ErrorType. The paths are MAX_FIGHT_PROGRAMS when fightProgramms.Count is at or above Main.maxFightPrograms, BIRD_IS_RESERVED when the current bird's isReserved is not NONE, DO_NOT_HAVE_ENOUGH_POWER_UNITS when power is below totalEnergyCost and the tutorial is complete, and THE_PROGRAM_IS_RESERVED in two else branches. The same cast comes before GetElement when the code reaches FightProgramPopUp (IsShareActive, OpenFriendsPanel) and TutorialPopUp (AfterLoadProgramTutor). The casts are needed today probably because MM_Client.UIManager, and GameClient.Get<IUIManager>() elsewhere, have a static type that does not expose ShowErrorPopup or GetElement, so callers drop down to the concrete class.

The proper fix is to have the UI manager abstraction carry these two operations, so callers can rely on it as-is. One option is a typed helper on MM_Client that returns the concrete UIManager. That would shorten the lines but keep every caller bound to the implementation. The other option is to keep the casts and accept the noise. Neither gets at the reason the casts exist. Putting ShowErrorPopup and GetElement on the interface, or making sure whatever MM_Client.UIManager returns already exposes them, removes the casts everywhere at once.

GetElement still returns a general element, so the casts to concrete popup types stay: FightProgramPopUp, TutorialPopUp, TrainingPopUp, InformationPopUp, SelectBirdPopUp, SelectTitlePopUp and ChooseBirdSmallScrollPopUp. Only the outer cast to UIManager goes away. The signatures on the interface have to match the concrete ones exactly: ShowErrorPopup takes ErrorPopUp.ErrorType, and GetElement takes Enumerators.UIElementEnum and returns something those popup types can be cast from. Otherwise the call sites will not compile, or they will resolve to a different overload.

The change touches many files besides this one. These include the training speed-up screen (NOT_ENOUGH_FC, the TrainingPopUp push notification check, and the small-scroll bird popup reached through GameClient.Get<IUIManager>()), the invite-a-fight screen, and the incoming-invite screen with its wager and counter-wager checks. I will search for every "(UIManager)" cast and clean them all in one pass, so no caller is left depending on the concrete type. I also need to check whether UIManager itself needs a change: it should already implement these methods publicly, but if they are explicit implementations or differ slightly, that has to be fixed. Any other implementations of the interface, such as test doubles, will need the new members as well.

Edge cases are minimal because the runtime object is the same. Before, a failed cast would have thrown an InvalidCastException. After, the call goes through the interface. In the ChooseBirdSmallScrollPopUp path the result is still checked for null, and that behaviour stays. Visible behaviour otherwise should be identical: the same error types in the same conditions, and the same early returns.

For tests, the main check is that the project compiles with no remaining UIManager casts. Beyond that, a test with a fake UI manager implementing the interface can confirm that, for example, loading a program onto a reserved bird calls ShowErrorPopup with BIRD_IS_RESERVED and returns before _buttonLoad is touched. It can also confirm that hitting the program limit reports MAX_FIGHT_PROGRAMS. That the code can be tested against a fake at all is part of the benefit.